The MainWindow UI tests are weaker than they look. Several of them drive the view model directly instead of the window's real controls, so a broken binding on the archive tree, the alias text box or the "Compressed" checkbox would go unnoticed. Some assertions are too loose, such as checking only a prefix of the size summary. Other behaviours are not covered at all: app startup wiring, the Open shortcut when there are unsaved changes, extracted file contents, and the dirty flag after delete or rename. The tests should catch regressions in what users actually see and click.

Today `MainWindowTests` opens an archive through `OpenAsync` and then mostly manipulates `MainWindowViewModel` directly. The preview test calls `Select(vm, ...)`, so the `ArchiveTree` control's SelectedItem binding is never exercised. The inline edit test sets `vm.SelectedEntry!.Alias` and toggles `IsCompressed` on the entry view model, so the XAML text box and checkbox could be unbound or wrongly bound and the test would still pass. `StatusSizeInfo` is checked only with `StartsWith("Total: 1")`, which would accept almost any format. Nothing verifies that `App.OnFrameworkInitializationCompleted` builds a `MainWindow` with a `MainWindowViewModel` as its DataContext.

To cover these gaps I want each test to go through the control a user would touch. For the preview test I look up `ArchiveTree` with `FindControl<TreeView>` and set its `SelectedItem` to the node, so the selection travels through the binding into the view model. For the alias I search the visual descendants for the TextBox whose `PlaceholderText` is "File path in archive" and set its Text. For compression I find the CheckBox whose Content is "Compressed" and click it with a real mouse down/up through the headless window. I call `UpdateLayout` before each click and translate a point inside the checkbox to window coordinates, because otherwise the hit test may land nowhere. I also considered just setting `IsChecked`, but a pointer click also covers hit-testing and enabled state, and that is closer to real use. These lookups need `Avalonia`, `Avalonia.VisualTree`, `GsaEditor.Views` and `GsaEditor.ViewModels` imports.

For the startup test I construct `App` with a `ClassicDesktopStyleApplicationLifetime`, call `OnFrameworkInitializationCompleted`, and assert that the lifetime's MainWindow is a `MainWindow` whose DataContext is a `MainWindowViewModel`. That pins the composition root without actually running the lifetime. For the size summary I re-read the archive with `GsaReader.Read` and compute the exact expected string from the summed `OriginalLength` and `CompressedLength`, so the test follows the fixture instead of hardcoding numbers.

The Ctrl+O test currently only covers a clean archive. I add a dirty pass first: mark `vm.IsDirty`, press Ctrl+O, answer "No" to the prompt, wait until `OpenArchiveCommand` stops running, and assert that the archive path did not change to the queued pick. The queued pick is still waiting in `Picks`, so the following clean Ctrl+O consumes it. That means the "No" path must not dequeue a file, which is worth knowing if the command's order ever changes. In the exit test, asserting `closed` right after answering "No" may race with the async close handling, so I let the dispatcher settle with a short delay and `RunJobs` before checking. A fixed delay is not elegant, but I have no event to wait on that signals "did not close".

The extract-folder test checks only file names. I add a content check on readme.txt so that a writer producing empty or still-compressed files would fail. In the delete and rename test I reset `IsDirty` to false just before each action and then assert it becomes true. Without the reset, earlier steps in the same test already leave the archive dirty, so the check would prove nothing. A cancelled rename should also leave the entry's alias unchanged, which is already asserted.

None of this touches production code. If any new assertion fails, that points to a real binding or state bug worth fixing separately, rather than to something the tests should work around.